The test harness's helper for finding a tray item by name matches on prefix, so looking up one item can return a different item whose name merely begins the same way. Scripted gameplay also moves on before the ticket and receipt animations have finished, which leaves later steps acting on a counter that is still busy. Lookups should hit only the named item or its clones, and the flows should wait long enough to be reliable.

Right now Child walks the active children of parent and returns the first one whose name starts with the given prefix. It then adds a "#n" suffix when earlier siblings share that exact name. For tray items that is too loose. Asking for "popcorn" could pick up "popcorn_2", and the new gameplay tests need Child to return null for an item that was never made. I'll rename the parameter to name and accept only an exact match or a name of the form name followed by "(", which is how Unity names instantiated copies. That is better than trimming suffixes or using Contains, because it still finds "ticket(Clone)"-style objects and cannot catch a sibling whose longer name only shares a prefix. The existing callers of Child probably pass full item IDs, but I still need to check that none of them depend on a true prefix.

The fixed waits are too short for the animations. The wait after dragging the printed ticket goes from 3.2 to 3.5, and the wait after dragging the receipt goes from 4.5 to 7.5, so the next customer or the level-end state is settled before anything checks it. Tests should pin down that a wrong item made on the tray is not found, that ordered items are found, and that a full serve completes.